Two PvP-area tests check the mail and operation-result paths only by feeding hand-built server messages into the client. One is the refused-request case, where the code is made up as PvpLevelError + 1. The other is mail arrival and claiming, which uses mail id 70. Neither test shows that a real request sent over the network yields the expected reply from the server. They should drive a logged-in session: request the mail list, open a mail, and have the server refuse a bad mail id with its real code. That way the round trip itself is covered, and each test should close the client when it finishes.

Today the test class calls NetManager.Instance.Init() in its constructor and never tears it down. Both mail-related tests push protobuf payloads straight through Feed. The refused-request test invents a result code, (uint)OpResult.PvpLevelError + 1, and checks that the air-view tip shows "OpResult_" plus that number. The mail test feeds an Ml_Clt_MailData containing mail 70 "Welcome", then an item list and a claim op-result. What they prove is that handlers react to messages, not that our requests are encoded, sent and answered. The invented code is also a guess at an unlisted value, not a code any server path actually produces.

I want the front half of each test to go over the wire. NetTests.LoggedIn gives me a server with a logged-in client, and NetTests.Pump lets me wait on a condition. Those probably exist already for the networking tests, so I'd reuse them rather than stand up a second harness. For sending, I'll add a small helper that takes a message from the pool by MSGID, lets a lambda fill its mPB, and passes it to SendMessage. That mirrors how game code builds requests. Once a test opens a connection, the class needs to close it, so the class becomes IDisposable and Dispose calls NetManager.Instance.CloseClient(). Otherwise a client could leak into the next test in the "Engine" collection.

For the refusal, the easiest genuine failure is opening a mail that doesn't exist: CltMlOpenMail with id 999. I pump until the SendOpResult listener has one code, then expect the tip text to carry OpResult.MailNotExist. I'm assuming the server's reply is exactly that code, which I still need to confirm against the server's mail handler. I stop the server and keep the second half as is. That half feeds PvpTooFast to check that a code the handler keeps quiet still reaches the event, and the final assertion lists MailNotExist then PvpTooFast.

For mail, I clear Actor.Instance.Mail.Mails first so the count is meaningful, then send CltMlMailRequest with NeedAll. I pump until exactly one mail is present. That relies on the test account being seeded with a single mail, which is worth double-checking. I don't hardcode the id; I read it from the dictionary's keys. I open it and pump until its Status is MailStatus.Opened and Actor.Instance.Mail.Count reaches 0, which covers both the status change and the unread counter. The test is renamed to say the mail is read.

The claim stays fed by hand after stopping the server, because the reward flow (the item list, then the op-result with MailId) is what the game server sends. Pinning it deterministically is more useful than depending on server-side attachment contents. I only swap 70 for the real id, so the Cliamed status lands on the mail that actually arrived. The claims listener should be registered after the network part, so the open doesn't accidentally count.

Edge cases: Pump must time out and return false rather than hang, so each wait sits under Assert.True. The server is stopped before the feeds so that nothing from it can race them. The tests should pin down three things: the exact code the server sends for a missing mail, the opened status together with the zero unread count after the open, and the claim event carrying the server-assigned id with its items.